The Visitors and Employee report windows each carry their own copy of the print plumbing: resetting the row counter, page handling and the missing-printer warning. That should be shared so the two windows behave identically. Also, the Visit Date column is too narrow to show its dates fully.

Right now each report form's designer wires printDocument's BeginPrint and PrintPage to its own handlers. Each form keeps a nextPrintRow field, resets it in BeginPrint and passes it to the static ReportPrint.PrintPage. It also wraps printDocument.Print in its own try/catch for InvalidPrinterException. The two forms duplicate all of this word for word. I'll turn ReportPrint into a small instance class that takes the PrintDocument, the title Label and the grid. It hooks both events itself, owns the row counter and offers a Print method with the warning. PrintPage can then become private. I pass the Label, not its text, so the title is read at print time.

That means the designer files must stop subscribing the old handlers. Otherwise they would reference methods that no longer exist, and the events could be hooked twice. While in the Visitors designer I'm widening colDate from 75 to 95 so the dates fit. Since printed column widths are proportional to on-screen widths, this also changes the printout. A test should pin down that a second print starts again from the first row.